In the free-spin wild check of SlotMachine1, the local that holds the reel index is named `no` in both loops, which reads like a yes/no flag rather than a reel number. Rename it so it plainly says it is a reel index, without changing how wilds are triggered.

The method walks `GLOBAL.win_combo`, which holds three values per reel. One loop checks the first entry of each triple and a second loop, starting at index 2 and stepping by 3, checks the last entry. When a value equals 6, it computes `i / 3` to get the reel index and starts `FreeSWild` with that index, passing true from the first loop and false from the second. The local holding that index is called `no`, which suggests "no" or "number of" rather than a reel position. The comment above already explains the division, so only the name needs fixing.

I'll rename it to `reelN` in both loops. Each is scoped to its own `if` block, so there is no clash, and the arithmetic and arguments to `FreeSWild` stay exactly as they are. This is purely a naming change, so behaviour is identical. No new test is needed beyond the existing win checks still triggering wilds on the same reels.